The customization screen is assembled for tests in two places that have drifted apart. The character customization tests keep their own builder: bundle loader, UMA kit, stats upgrade screen, view and screen, with every tab, the unequip button and the back button wired. The main menu fixture builds nearly the same thing but only wires the pet tab, and never creates the unequip or back buttons. Tests that run through the main menu therefore see a different screen from the one the customization tests check. One shared description of this part of the scene is wanted, matching how the real scene holds it.

Right now `MenuScene` only exposes `BuildStatsUpgrade`. Its constructor builds the popup, the `SCAssetBundleLoader`, the header, the main menu with its store popup, the UMA kit, the stats upgrade screen for Rocco, the customization view and the customization screen. It then attaches `CharacterCustomizationManager` and wires a single button, the pet tab. Separately, `CharacterCustomizationTests.BuildScene` builds its own bundle loader and UMA kit, calls `MenuScene.BuildStatsUpgrade`, and then repeats the view and screen construction almost line for line. The difference is that it also gives each tab a `UIButton`, creates `BottomAnchor/UnEquipButton` and `BottomAnchor/BackButton`, and wires all seven handlers through a small `Wire` helper.

Two copies of the same hierarchy are the real problem. The menu version is already behind. A test that goes through the menu and clicks a headgear tab, unequips or backs out would get nothing, because those buttons either don't exist or aren't wired there. I don't want to keep patching the menu copy to chase the test copy. I'd rather have one builder that both callers use.

The natural home for it is `MenuScene`, since that class already describes the main menu's scene and already owns the stats upgrade piece. I'll replace `BuildStatsUpgrade` with a static builder. It takes the `CharacterData`, creates the bundle loader, the UMA kit, the stats upgrade screen, the view and the fully wired screen, and returns the `CharacterCustomizationManager`. `Wire` moves into `MenuScene` as a private static helper. The constructor then keeps only what is menu-specific: the popup, the header, the main menu and store popup, the pet store, and the link from `BottomAnchor/PetStoreButton` to `PetManager.ShowPetPanel`. It reaches that button through `customization.transform` now that the local `screen` variable is gone. The per-tab `UIButton` components have to be created before wiring, or `Wire` would fail on `GetComponent`. The old pet tab line avoided this by creating its own `UIButton` inline. The alternative would be making the test builder public and calling it from `MenuScene`, but that makes the main fixture depend on a test class, which is backwards.

There are ordering effects I need to accept knowingly. The bundle loader used to be created right after the popup, before the header. Now it comes after the main menu. I'll need to check that nothing in `HeaderScript` or `MainMenuManager` expects it in its Awake. Also, the shared builder ends with `EngineHost.Step()`, so the menu scene now steps once after the customization part and again after the pet store is wired. The customization screen is still built inactive, so stepping shouldn't open it, but anything that runs on that step before the pet store exists is worth a look. The `statsUpgrade` object is activated inside the builder just as before.

The removed `BuildStatsUpgrade` was public, so I should search for other callers. The customization tests are the one I know of, and their `BuildScene` should go away in favour of the shared builder. Their call sites will switch to it, and they can keep their TYLER and ALLIE constants.

For tests, the existing customization tests should pass unchanged against the shared builder, which pins down that nothing in the hierarchy was lost. On the menu side, I'd add a check that clicking a non-pet tab or the back button on the menu-built screen reaches the manager. I'd also confirm that the pet store button still opens the pet panel.